Moving a polygon's edges parallel by a distance makes the offset direction depend on the polygon's own winding. Callers working in a known plane, such as a roof or ceiling surface, cannot say which side they mean relative to that plane. They need the offset's sign to follow the given plane's normal, so that results stay consistent whatever way the polygon was wound.

Today the polygon class has MoveEdgeParallel(index, xy) and MoveEdgesParallel(xy). Judging by the doc comment, these move along the edge normal in the x-y plane. That normal comes from its winding, so a clockwise and a counter-clockwise polygon in the same plane go opposite ways for the same distance. I plan to add overloads that take a Plane and reuse the existing methods, flipping the sign of xy when needed. This beats rewriting the offset logic. To choose the sign I take the dot product of GetPolygonPlane().Normal with plane.Normal: if it is negative the sign is -1, otherwise 1.

A null plane keeps today's behaviour. A zero dot product, meaning a plane perpendicular to the polygon, falls to 1. The overloads only make sense when the polygon lies in that plane. The Plane type name also has to match what GetPolygonPlane returns; the solar plugin now uses Plane there as well. Tests should check that two polygons with opposite windings in one plane move to the same side, and that passing null gives the same result as the plain call.